The members of the data-format enum used to display results have names that say nothing about the unit. Examples are Force, Torque, Length2, Length3, Length6, Area, AreaReinforcement, area_used and length_large. Nobody can tell from a call site whether a value shows in metres or millimetres, or in cm² or m². Several members seem to mean the same thing under different spellings. Every place that formats a value, or shows a unit label, should name its format by the unit it actually displays. The names should be consistent across all view models and services, so mistakes in unit choice are easy to spot in review.

In the circular calculator results view model, each displayed value goes through DataFormatter.Formater with an EnumDataFormat member and then Get with the project's unit system. Each unit label goes through DataFormatToStringConverter.Convert with a member and the same unit system. The members in use here are Force, Torque, Area, AreaPerLength, Pressure, Length2, Length3 and Length6. Sibling files use Length, AreaPerMeter, AreaReinforcement, area_used and length_large. Reading the code, I cannot tell that Length2 means metres or that Length3 and Length6 both mean millimetres, short of opening the converter. That is the real problem. The bug risk is picking the wrong member, because nothing about the name warns you.

The fix is to give the enum members names that carry the unit, and to move every caller onto them. Force becomes KiloNewtonForce and Torque becomes KiloNewtonMeterTorque. Area becomes SquareCentimeterArea, and so do AreaReinforcement and area_used. AreaPerLength and AreaPerMeter become SquareCentimeterAreaPerMeter. Length, Length2 and length_large become MeterLength. Length3 and Length6 become MilimeterLength. Pressure becomes MegaPascalPressure. I prefer this to adding XML doc comments to the old members. Comments do not show up at call sites. They also would not remove the duplicate spellings, which is where drift comes from. I apply the same idea to neighbouring enums that have awkward names. In the detailed results view model, that means EnumLimitState.UlsSls to Sls_Uls, EnumUnitSystem.SI to Metric, and WallSectionType.RectangularSection to Rectangular.

Collapsing duplicates is the risky part. Wk was formatted with Length6, while MilimeterLengthUnit used Length3. After the rename, both use MilimeterLength. If Length6 carried a different precision or scaling than Length3, the crack width display changes. The same holds for AreaReinforcement or area_used against Area, and for length_large against Length2. I need to check the converter and formatter tables for each merged pair before I treat them as one member. Where a pair really differs, I have to keep a separately named member rather than silently merge them. Explicit format strings like "{0:0.000}" on Hceff, EquivalentBarDiameter and C stay as they are, so those outputs keep their fixed decimals.

In the copy-to-clipboard routine, unitForce is built from default(EnumDataFormat), not from a named member. I only touch unitTorque there. What the default resolves to depends on which member comes first in the enum. A rename that reorders members could quietly change that label, so it deserves a look on its own.

The rename has to reach every consumer in the same pass, or the build breaks. That covers this view model, the circular steel sections level view model, CircularGraphGenerationService, and any other view model, converter or XAML that refers to these members by name. Anything that persists or binds these enum values as strings or integers also needs checking. That includes settings files, saved projects, and XAML x:Static references. A name-based serialization of EnumUnitSystem.SI or EnumLimitState.UlsSls would stop round-tripping once those names change.

Tests should pin down that, for each unit system, every renamed member produces the same label from DataFormatToStringConverter and the same formatted text for a fixed quantity as its predecessor did. That applies especially to the merged pairs: Length3 and Length6, Area and AreaReinforcement, Length2 and length_large. A small test on ShowSls and ShowUls with the renamed limit state would confirm that the SLS-plus-ULS case still shows both blocks. Another test with no project infos should confirm that UnitSystem still falls back to the metric system.